The WPF project's source files carry many unused using directives, and some files lack aliases for names that are ambiguous. The result is compiler/IDE warnings and unclear dependencies. I want the imports trimmed to what each file really uses, with behavior unchanged, so dependencies are easier to read.

This view model file imports IxdaLor.ERP.Application.AccountingApp.AccountTreeReport, IxdaLor.ERP.Wpf.Services and IxdaLor.ERP.Wpf.WindowServiceHelpers. As far as I can tell the body does not reference any type from these namespaces. The types it does use probably come from the Contracts, Core, Pagination, Extentions.AccountTreeReport, Localization and IxdaLorApp namespaces, so I keep all of those. Services and Service are easy to mix up. I need to confirm nothing resolves only through Wpf.Services, and that no extension method comes from the three namespaces I am dropping. The build will catch a missing type, but an extension method that resolves differently after the change would not show up as an error.

This is part of a wider sweep across the project. Other files drop unused imports too. Some get aliases such as InputModel or OutputModel where two imported namespaces define the same name. Two switch between a normal and a static using. Nothing here changes runtime behavior, so the real test is a clean build with no new warnings and no change in which overload or extension gets picked.